This Form1 partial in the weekly-table project doesn't compile against the rest of the codebase. It imports a bare `inicls` namespace, stores the lesson-hour correction sets in the wrong array type, and passes a named argument the font-size helper doesn't accept. It needs to build cleanly so the weekly table generator can be worked on.

This file still pulls in `inicls` as a top-level namespace. The sibling Form1 partial already uses `dravalio.schoolmaster.inicls`, so the import should match that. In the correction block, `yunchasiSet` is declared as `string[][]`. The loader on `simple_hy.Form1`, `get_yunchasiset`, returns `List<string>[]`, and `get_yunchasi_conv` takes that type too. So the local needs to become `List<string>[]` rather than adding a conversion step in between. Because it starts as null and is only filled when `fixYunchasi` is set, the null case still has to be guarded wherever it is read. Indexing code that used `.Length` on the inner arrays will probably need to switch to `.Count`, and I still need to check those spots.

The `set_fieldsell_fontsize` calls in the content-group loop pass `check_pyo: false`. The declared parameter is named `oneime`, so those named arguments must be renamed to match, with the value kept as false. The size logic itself stays as it is: the next group's size goes to lesson cells and the group's own size to everything else, with "00" appended before parsing. Many helpers still throw NotImplementedException, so the first test is just that the project compiles. After that, behavioral tests can check that the correction sets are consulted only when `fixYunchasi` is true.